When a promotion covers every size of a fractioned product, such as a half-and-half pizza, the active-promotion check for fractioned products returns the promotion's code and its promotional quantity, but the promotion type it reports is wrong or missing. For an "Item Grátis" promotion, callers cannot tell that it is a free-item promotion, so they may apply the wrong rule. The type should come from the promotion's per-size detail rows, just as the quantity already does. It should come back correctly for a promotion that is active all week and covers both sizes.

Today VerificarPromocaoAtivaProdutoFracionado gathers the candidate PROMOCAOPRODUTODETALHE rows for the list of size codes. It groups them by CODIGOPROMOCAO and VALORQTDPROMOCIONAL, and keeps a group only when its row count equals the number of codes passed in. Ties go to the highest promotion code. It then loads the PROMOCAO record and maps it. The quantity is overwritten with the value from the detail rows, but TipoPromo is left as whatever the mapping of the promotion record produces. The detail rows carry their own TIPO, and that is what describes how the promotion applies to the product. So the type from the detail rows never reaches the caller.

I will add TIPO to the grouping key and carry it into the projection. After mapping, I set TipoPromo from that value through FromDescription<TiposPromocao>(). Putting TIPO in the key also tightens the match: every size must agree on promotion, value and type. A promotion whose sizes disagree on type no longer qualifies. I prefer that to picking one row's type at random. The surrounding comment already says groups form under the same promotion and value, so I extend it to include type, and the comment near the quantity will now cover both fields. I should probably check that every stored TIPO string matches a TiposPromocao description, because an unknown text would likely fail in FromDescription.

The test builds a product with two sizes (40 and 50) and an "Item Grátis" promotion that is active on all seven days and covers both sizes with VALORQTDPROMOCIONAL 2. It calls the check with both sizes and asserts that the returned Codigo is that promotion and that TipoPromo is TiposPromocao.ItemGratis.